Today BraleTra shows two icons next to the clock: the tray icon and a second one that only carries the warning balloons. Users should see a single icon. The balloons should come out of the tray icon itself, and the warnings should keep working as they do now.

Right now AvviaLeSorveglianze builds the NotificaVolante first. That constructor always creates its own Forms.NotifyIcon. Only later, after the backup disk watch, does MettiIlVassoio put up the tray icon, so two notify icons sit side by side. NotificaVolante already hides its icon when it switches to the modern notifications, but in the balloon case the duplicate stays. I want NotificaVolante to accept an existing icon. So MettiIlVassoio has to run first, and _vassoio has to be passed in. Its try/catch stays, so if the tray fails, _vassoio is probably null. In that case NotificaVolante falls back to creating its own icon, which is the old behaviour.

Once NotificaVolante borrows the icon, it must not own its lifetime. Hiding it on the modern path, or in Dispose, would take the tray icon away. So those steps must run only when the icon is its own. I also need to check that the tray's click handling doesn't clash with the balloon click. A test should cover three things: the tray and the balloon share one icon, disposing the notifier leaves the tray visible, and a null tray still gives a working balloon.